The opaque handle types in the NativeLayouts namespace carry numbered names like NativeBlob09, NativeBlob14 and NativeBlob24. These names say nothing about what a pointer refers to. Signatures such as ToContourPlate, InitWeld or GetVectorElement therefore don't show which model object they expect, and a caller can pass a contour-point slot where a cut-plane slot is wanted without anything looking wrong. I want each of these handle structs to carry a name that describes the model object it wraps. Every helper and test that uses them should follow that naming, so the interop layer can be read and reviewed without cross-referencing numbers.

Right now Module1 has many small unsafe helpers built on the same pattern. A To* function takes a pointer to an empty NativeLayouts struct, reads the first eight bytes as a pointer, and returns it cast to the matching CModel* type. For example, ToContourPlate reads a CModelContourPlate* and ToWeld reads a CModelWeld*. The Init* functions, such as InitCutPlaneRef, InitFittingRef, InitEdgeChamfer, InitPolygonWeld, InitWeld and InitLogicalWeld, zero the slot. They then call Attach with the object and the matching class descriptor, and return the same pointer. Apart from the CModel type and the class descriptor, only the parameter types differ between them, and those types are NativeBlob01 through NativeBlob35. The structs are empty markers, so the number is the only thing that tells them apart.

The problem is purely about how readable the code is. Each marker struct is only used to type one kind of slot, so the helpers already show which object each number stands for. NativeBlob09 goes with the contour plate, 08 with the contour, 10 with the contour point, 11 with the cut plane, 14 with the entity, 24 with the part, 35 with the weld, and so on. I can give each struct a name that follows that pairing: ContourPlateHandle, ContourHandle, ContourPointHandle, CutPlaneHandle, EntityHandle, PartHandle, WeldHandle. Once they are named, a mismatched cast between handle kinds shows up when you read the code, even though the compiler still allows the explicit pointer casts.

One option is to replace these parameters with void* or long*, since the code inside immediately casts to long* or to a CModel** anyway. I'd rather not, because the separate struct types give some type-checking at call sites that have no cast, and they document intent. Adding richer wrapper structs with fields would change the layout and the pointer arithmetic. For example, GetVectorElement advances by _Pos * 8 over entity slots, and that math would need rework. A pure rename keeps every struct empty and every offset exactly as it is.

The rename has to be complete and consistent across all partial Module1 files. That includes the signatures in this file, the casts inside the bodies (such as the default(...) and return casts in GetVectorElement and GetVectorBegin), and the overloads elsewhere like AssignValue and AssignBlock taking the entity handle. Two AssignValue overloads exist, one on NativeBlock24K with the part handle and one on NativeBlock24H with the entity handle. Their new parameter types must stay distinct, or overload resolution changes. Some numbers have no counterpart in this file, such as 32, 34 and the missing 17. For those I still need to pick names from their actual uses in the other helpers, for example the transformation plane and view handles, rather than guess. The test project casts to these types directly, so it has to switch to the new names too. That covers SetDpObject with RxClassHandle, SetPartObject and GetPartPointer, the part vector swap and copy tests, and the bolt circle and boolean part slots.

Edge cases are limited because behaviour must stay identical. IdentityElement and IdentityElementRef simply pass through the contour-point pointer. The Init* functions must still write 0L before calling Attach and must still return the same address. SetBoltCircleObject and InitBooleanPart must still leave the slot at zero when they are given a beam, as the existing tests check.

For testing, the existing tests that cover slot setup, reference counts, and the part vector copy and move operations are what I should rely on. They should compile against the new names and pass unchanged. A check that the element stride in GetVectorElement is still eight bytes per entity would also make sure the rename didn't disturb any arithmetic.